The tests for the maintenance form's report do not really check that reports are limited to the chosen date range. The Chinese-medicine report test has only one record, and that record falls outside the range, so it expects an empty report. A report that shows nothing at all would also pass. The western report has nothing outside the range to leave out. Both reports should be tested with records on each side of the range, and the Chinese report should be shown to list the in-range 当归 record. Setting up this data should also stay short and readable.

Today each test seeds its maintenance data with long literal inserts into MdcMaintenance or MdcChsMaintenance. Each insert names ID, the item key, MaintenanceCount, MaintenanceDate and MaintenanceInfo. In TheMaintenanceReportsShowTheRecordsOfTheRange, the western table gets one record dated today and the Chinese table gets one record dated a year ago. The Chinese half then asserts that grdReport has zero rows. That assertion cannot tell a correct date filter from a broken query that returns nothing. The western half has no record outside the range, so it cannot show that anything gets excluded.

I want both halves to cover both sides of the boundary. For the western report I keep B1 maintained today and add B2 maintained a year ago. For the Chinese report I keep the year-old record and add a second record for 00000001 dated today. The Chinese assertion then becomes exactly one row, and that row's Name cell must be 当归. This proves the report joins back to MdcChsRoom to get the name and does not just count rows. The western assertions that follow the first report click probably already check for one row. They should now be confirmed to still expect exactly one row, now that B2's old record is present.

Four records, plus the one in the western not-yet-maintained test, make the inline SQL noisy. So I want a small helper that takes the table, item, id and maintenance day. It writes a full positional row: id, item, a fixed batch date of 2026-01-05 matching the seeded InStorageDate, a count of 1, 'admin', the maintenance date, '正常', and an empty last field. A positional insert is shorter, but it depends on the column order of both maintenance tables. I still need to check that the two tables share the same eight-column layout in that order. I also need to check that the 2026-01-05 value really goes into a batch-date column and not somewhere else. If the layouts differ, named columns are the fallback, but then the helper has to know each table's key column name.

In the same spirit I want to cut the fixture down to what the form actually reads. The 'DW' unit rows, UnitCode, and the InPrice/OutPrice/PriceCode values do not matter to the maintenance lists or reports, as far as I can tell. Dropping them leaves the type categories, rooms and batches. Putting the rows in a single array with one "insert into" prefix keeps the setup compact. The risk is that the grids or reports may join on unit or price columns. If those joins are inner joins, rows would disappear and the counts would change. I need to look at the queries before relying on this, and check that those columns allow nulls in the test database.

Open() currently returns the form, but every caller uses the frm field, so it can simply return nothing. The western not-yet-maintained test switches to the helper and keeps its two-months-ago date. That date must still sit before the default range, which starts last month, so the expected message "未养护-抗生素:1条记录" stays valid.

What the tests should pin down is this. The western report lists only B1's record from today and not B2's record from a year ago. The Chinese report, titled "中药养护记录表", lists exactly one row named 当归 and drops the year-old one. The not-yet-maintained count is unaffected by the slimmer fixture.